The ball game tests and the mini-game tests each carry their own identical copies of the reflection helpers that read fields or properties by dotted path and find a live object of a game type. Fixing or extending one copy silently leaves the other behind. The helpers should exist once, shared by every test class.

Right now BallGameTests and MiniGameTests each declare a private Members binding-flags constant, a Get that walks a dotted path (climbing BaseType until it finds a field or property of that name), an F that converts the result to float, and a Find that calls UnityEngine.Object.FindObjectOfType through the run's loaded types. The bodies are word-for-word the same. GameRun already holds reflection helpers for static members, so it is the natural home for these. I'll make them public statics there and bring them in with using static GameRun, which means call sites like Get(mgr, "_currentState") and F(...) stay unchanged. A separate static helper class would work too, but it adds a file for something GameRun already covers.

There is one catch. Inside GameRun, the name Type could resolve to GameRun's own Type method that the tests call as run.Type(...), so Find has to write System.Type.EmptyTypes explicitly. Both test files also drop their System.Reflection using, since nothing left in them refers to BindingFlags or FieldInfo. Behaviour doesn't change, so the existing tests passing is enough to confirm the move.